AppConfigAgent still refers to the old FenmeNo logger namespace, which no longer matches the TRACEBoard logger the rest of the code uses. It also keeps the cloud server's HTTP and socket ports as strings, so every caller has to parse them. The ports should be typed as numbers.

AppConfigAgent imports FenmeNo.Logger. Other files are moving from FenmeNo to TraceBoard/TRACEBoard namespaces; for example, the CloudProxy Objects classes now live in TraceBoard.Models.CloudProxy.Objects, and the logger is called as TRACEBoard.Logger.TestLog. So the using directive has to become TRACEBoard.Logger. The cloud ports, configCloudHttpPort and configCloudSocketPort, are strings exposed through string properties. Ports are integers, and consumers that open sockets or build endpoints probably convert them anyway. Typing the fields and the ConfigCloudHttpPort/ConfigCloudSocketPort properties as int puts that contract in one place.

I am limiting the int change to the cloud ports. The cache ports stay as strings for now, so I don't widen the change. The loading code and any Registry or ConfigurationManager reads for these two values still need a look. They likely assign raw strings and now must parse them, and I have to decide how an empty or non-numeric value is handled rather than throwing at startup. Every caller that concatenates or parses these properties also needs checking. A test should pin down that valid config text yields the expected int ports and that malformed values are handled predictably.